The method that queries an existing invoice and the method that builds the stamp's original chain use local names that tell a reader nothing. The saved default proxy is held in a variable called `backShape`. The two `OperacionesDeripClass` instances are called `_class` and `class2`, and `_class` looks like a field even though it is a local. Anyone reading this code has to trace each variable to learn what it holds. I want these locals to carry names that say what they hold and what they are for. Behaviour must stay exactly the same.

In the invoice query method, the current `WebRequest.DefaultWebProxy` is read into `backShape` before `_proxy` may replace it. It is written back at the end, after the `#region fin conceptos` marker. The name hints at nothing about a proxy. A reader learns it is the saved process-wide proxy only from its initializer and the comment after it, never from the name. Inside the try block, `_class` is built with `_path + "\\"`. It then runs `ValidarSchema` and `HacerDerip`, and supplies `DatosXmlNuevos` and `ResultadosDerip`. The leading underscore is the same convention as the real fields around it (`_path`, `_cer`, `_proxy`, `_respuesta`), so it reads like shared state when it is a throwaway local. Further down, the method that writes `pathTMP` builds `class2` only to call `CadenaOriginalTimbre`. The number says nothing.

I will rename `backShape` to `proxyOriginal` to match the Spanish names already in the method, such as `sbXmlOriginal`. I will rename `_class` to `deripClassSello`, because that instance drives the schema check and the sealing. `class2` becomes `deripClassCadena`, because it only produces the original chain. Both keep the `deripClass` prefix so it stays clear they are the same type used for different jobs. I considered sharing one instance between the two methods, since both take the same certificate, key and company arguments. I am not doing that. The first passes `_path + "\\"` and the second passes `_path` alone, so they are not interchangeable. Sharing would also move state into a field and change behaviour, which a rename must not do.

Nothing else has to change. These are method locals, so no caller or other type can see the names. The existing comments describe behaviour, not names, and stay accurate. They cover the doubled trailing backslash, the proxy restore that is skipped if the catch itself throws, and the slot layout for `GuardarSalida`. I also have to check each use of the old names inside these two methods is updated. Any use I miss fails to compile, so nothing can slip through silently.

A test does not need new assertions, because behaviour is unchanged. What existing or characterisation tests should still pin down is this. `WebRequest.DefaultWebProxy` is the same object after the query method as before it, both when `_proxy` is set and when it is null, and on the success path and the caught-error path. `_respuestaLocal` still receives `ResultadosDerip` when the schema check and `HacerDerip` both succeed. The chain method still returns the same original chain for a fixed input, and `pathTMP` is deleted afterwards.